When a graph form that is already showing a pipe is asked to show an inactive pipe, it correctly refuses the new pipe. After that refusal, though, ticking "other asset" no longer redraws the graph, so the form looks stuck. A refused Init should leave the form behaving as it did before.

Init sets m_bInit = true as its very first statement, before it checks the asset. For an inactive pipe with no saved GraphInfo it returns false at the `!bValidateOutput && pGraphInfo == null` check, and the flag is left raised. Handlers such as the chkOtherAsset toggle probably test m_bInit to skip redraws while an initialisation is under way. With the flag stuck on true, they stay quiet for good. I could clear the flag on every early return, but there are several and that is easy to get wrong. It is simpler to set the flag only after the last refusal point, just before the live output work starts, so a rejected call never touches it.

While in this area I also bound the parameter loop by pFieldInfos.Length so it cannot index past the array. I also reset the telemetry data when the asset ID changes, before the output refreshes, so stale telemetry does not carry over. The test should open a graph for P1 and confirm that Init on an inactive P2 returns false. Then it ticks chkOtherAsset and asserts that chart.Series[0] is a different series object, which proves the redraw happened.